In the expenses register ("Registro Gastos"), Anular does not void the selected expense. Instead it acts on the sales invoice that happens to share the same number. It deletes that invoice's detail lines, then blanks its customer data and zeroes its amounts. The expense itself keeps its state, so Eliminar still refuses to delete it. Anular should mark the expense as voided so it can then be deleted, and it must leave any invoice with the same number untouched.

Today AnularDatos in frmListGastos runs two commands that come from invoice handling. The first is a DELETE on FAC_DETALLE. The second is an UPDATE on FAC_FACTURAS that sets FAC_ESTADO to 'A', clears CLI_CLIENTE, CLI_NOMBRE, FAC_ORDEN_COMPRA and FAC_FORMAPAGO, and zeroes the totals. Both are keyed by CIA_CODIGO and FAC_NUMERO. Each command opens and closes the connection on its own, with no transaction. This list shows expenses, though, and those are COM_COMPRAS rows keyed by COM_SECUENCIA. Passing the expense's sequence as an invoice number means Anular damages an unrelated invoice if one has that number. The expense itself is never voided. Eliminar only accepts expenses in state 'A', so the user cannot delete a gasto without editing the table directly.

The fix is for AnularDatos to run a single UPDATE on COM_COMPRAS that sets COM_ESTADO to 'A' for the company and COM_SECUENCIA. I drop the FAC_* statements entirely rather than redirecting them. I am not adding a detail delete or a field blanking for compras, because Eliminar removes the row afterwards anyway. With only one statement, the partial-failure problem between two unwrapped commands goes away. The doc comment needs rewriting to describe the new behaviour.

A new test should insert a COM_COMPRAS row and a FAC_FACTURAS row with the same number. It then runs Anular from the list and asserts that COM_ESTADO is 'A', and that the invoice still has state 'V' and its customer name. Finally it runs Eliminar and checks that the expense row is gone. The TablasTests comment says Anular doesn't write COM_COMPRAS, which will no longer be true, so it needs updating.